The tobacco-use measure decides whether a patient's most recent screening marks them as a tobacco user or non-user. It does this through a result-checking helper whose name does not say that it compares the screening's result code. That helper is being renamed or split elsewhere in the project. This measure needs to follow along, keep compiling and keep its current user and non-user outcomes.

`MostRecentTobaccoUseScreening` picks the latest tobacco-use screening `AssessmentPerformed` in the period, or null if there is none. The two properties `MostRecentTobaccoUseScreeningIndicatesTobaccoNonUser` and `MostRecentTobaccoUseScreeningIndicatesTobaccoUser` call `HasResult` on it with `Result_TobaccoNonUser` or `Result_TobaccoUser`, with no null check. The helper is now called by a name that makes clear it matches a result code. That is probably because a bare `HasResult` reads as "has any result at all", or is taking on that meaning elsewhere. So these call sites switch to the code-specific helper. I also update the doc comment, because it names the helper as the thing that has to tolerate a null receiver.

I keep the extension-method call on a possibly null reference instead of adding a `?.` check here. The contract stays the same: the renamed helper still has to return false when the receiver is null. I need to confirm that in its implementation. Other measures that call the old name probably need the same update. Tests should cover three patients: one with no screening in the period, where both properties are false and nothing throws; one whose latest screening has the non-user code; and one whose latest has the user code.